After a network failure alert is dismissed, the retry of the asset list fetch can run twice. While the retry is still loading, the page's appearing logic sees no alert pending and starts a second fetch. Only one fetch should run at a time until the response arrives.

Right now, when the network alert is dismissed, the handler calls fetchAssetList and then clears isNetworkAlertDisplayed. fetchAssetList is async, so the call returns at its first await, which is the getAssetList call. The flag is therefore false while the request is still in flight. OnAppearing probably checks this flag, and it can fire when the alert closes. If it does, it sees no pending alert and starts a second fetch alongside the retry. Duplicate requests, duplicate progress dialogs, and possibly duplicate alerts on failure follow.

My fix is to keep the flag set through the load and clear it inside fetchAssetList right after the response returns and progressDialog.Hide() runs, before checking success. That way a failure can set it again when it shows a new alert. Clearing it before the call instead would reopen the same window. I still need to check how OnAppearing and the failure path set the flag, and what happens when no customer is selected. In that case fetchAssetList may return early and leave the flag set, which would block later fetches. A test should dismiss the alert, trigger OnAppearing mid-load, and assert that only one request runs.